When every bad event is already running and a good event comes up, drawing its companion cards breaks. GetRandomGameEvents still tries to pick the full count of opposite-kind events, with no check for whether any remain. The good event should still be dealt and take effect, just without the extra cards, instead of the flow going wrong. The same should hold in general when fewer candidates are left than requested.

GetRandomGameEvents takes the first event and narrows the list with RemoveNegative or RemovePositive so only the opposite kind is left. It then calls RemoveDuplicates against ge0's icon and loops exactly count times, each time picking with Macro.GetRandomRarityItem. Nothing stops that loop once the list is empty. If all bad events are already active, which is probably what empties the list, the helpers get nothing to work with and the deal probably fails. The fix is to skip RemoveDuplicates when the list is empty and to stop the loop as soon as newItemlist runs out. The method then returns up to count + 1 events, and the summary comment should say so. I prefer this to padding the result or returning null, because callers can work with a shorter list. The tarot selection UI needs a look to confirm it copes with a single card and deals it directly.

For the test, I'll extend the radio-hit test in EventTests. It spawns and accepts the broken-string, rain and noise events. Then it spawns the radio hit, asserts that UI_tarot_selection is not shown, and checks that the radio hit's bonus is active.